The sine-shaped blend (factors and positions) sometimes omits the final point at pi, because rounding error builds up as the step is added again and again. The curve should always end exactly at position 1 for any positive step, so gradients stay complete.

The loop now starts a double at 0 and adds PI / step each pass, running while the value is <= PI. Every addition carries floating-point error, so after step additions the running value can land slightly above PI. Then the loop stops one point early and the last position never reaches 1. The comment already admits this for steps other than 2. A negative step is also a problem, since the value never reaches the bound.

I'd rather drive the loop with an integer counter k from 0 to step inclusive, and compute the angle as PI * k / step and the position as k / step. This always gives step + 1 points, and the last point sits exactly at 1, with its angle equal to PI. That is cleaner than padding the bound with an epsilon.

A negative step now gives zero iterations instead of an endless loop. A step of zero would have divided by zero before; now the loop runs once with k = 0, so that case probably still needs a look. The comment should say the final point always lies at pi.

Tests should check that an odd step such as 3 or 7 returns step + 1 positions, that the last position is 1, and that the last factor is about 0.